Removing a command from the IDE's command collection crashes when the command is a custom button that was registered through AddButtonCommand, because it is not itself a bar command. Such buttons should be removable like any other command. Commands should also be linkable into a popup button's link list. Both paths need test coverage.

Today `Remove` casts the incoming `ICommand` straight to `aBar.BarCommand`. A custom `ICommandButton`, such as a `ProgramExplorerDocumentFindCommand` handed to `AddButtonCommand`, is stored inside a `CustomICommandButtonImplWrapper`, so that cast throws `InvalidCastException`. I don't want to make the custom class derive from `BarCommand`. Instead, `Remove` will try an `as` cast first. If that gives null, it will scan `m_actiproCommands` for the wrapper whose `WrappedObject` is the same object passed in, and remove that wrapper. Real bar commands still go through the direct path. A command that matches nothing falls through with a null, and what the underlying collection does with a null still needs a look.

Separately, the `CommandLinkPopupButton` constructor that takes only the popup command doesn't set up a command collection. It should chain to the two-argument constructor with one built from its `BarManager.Commands`, so that `CommandLinks.AddCommandLink` works. The test should add the find button, confirm that `Contains("Tests.Find")` is true, remove it, and confirm that it is false. It should then create a link from a popup button, add `hello` to it, and check that the count is 1.